The main menu scene builder leaves three things out. The menu plays no music. The permanent debug node never appears. The hot-seat button goes nowhere useful, because nothing in the menu provides the hot-seat data it starts the game through. Its caption is also longer in Polish than in English and overflows unless the label is resized for the language.

The menu, as the first scene, should set up the audio that is kept across loads, so the menu playlist plays here and later levels find it already in place. It should create the debug node. The hot-seat button should work, and its label should scale for English and Polish.

Right now the main menu builder sets up the settings, GameMaster, the LanguageManager, the camera and the buttons. It builds the hot-seat button with HotSeatMethod and discards the return value. No SoundController or MasterAudio is made, and no debug node either. Services.EnsureSound's own comment says SoundController has to come from the first scene: if a later scene creates it, its OnLevelWasLoaded runs before Start and finds no channels. EnsureMusic needs GameMaster to be present, because PlayGameMusic picks its playlist from GameMaster's state. That settles the order: these calls belong after Persistent.EnsureGameMaster. The Ensure* helpers return early when the object already exists, so coming back to the menu will not make duplicates. Campaign levels call EnsureMusic and EnsureDebugTools too, and the guards keep both paths safe.

For the hot-seat button, MultiplayerScene.SideHolders's comment says the menu should hold HotSeatsData and FightTests because the button reaches HotSeatsData.Instance. I call SideHolders(null) rather than writing those objects out a second time, so both scenes build the same sides from the same GameData. The objects go at the root, as in the multiplayer scene. I still need to check whether HotSeatsData or FightTests are kept across loads, and what happens if the menu is entered twice and the builder runs again.

For the caption, I keep the GameObject that Build.Button returns, find its "Label" child and attach LocalizationDependentScale. It gets one ScaleForLocalization per language, with the scales taken from GameData.HotSeatLabelScaleEnglish and HotSeatLabelScalePolish. Those constants, and the component's field names ("scalePerLocalizationPairs", "language", "targetScale"), still need to be confirmed against the real types. The header comment should also mention the audio and the debug node.

A test should build the main menu and check several things. SoundController, MasterAudio with its PlaylistController, and DebugTools should each exist exactly once, and running the build a second time should not add more. HotSeatsData.Instance should be set and have both players. The HotSeat button's Label should carry two localization entries. Switching the language to Polish should apply the Polish scale.